The export, import and settings pages under the More tab can't be reached because Shell has no routes for them, so navigating to them by name fails. They should open from the More tab. Settings isn't in the build yet, so its route should still resolve without crashing.

Today the shell constructor only fills each tab's ContentTemplate. It looks up Obleza.Views.Tabs.{Route} by name and falls back to a plain ContentPage. Nothing is registered for the tool pages, so Shell.GoToAsync("ExportDataPage") and the others probably throw an unknown-route error. ExportDataPage and ImportDataPage exist under Obleza.Views.Tools, so I register them with nameof and typeof, which needs that using. SettingsPage isn't in the build yet. Referencing it directly wouldn't compile, so I reuse the pattern the tabs already use: Type.GetType with a ContentPage fallback, under the literal route "SettingsPage". That keeps the route name stable for callers, and the real page appears automatically once it ships.

Registration belongs in the constructor next to the tab setup, so it runs once. Registering the same route twice would probably throw. Tests should navigate from the More tab to each route and check the page type, and check that SettingsPage resolves to an empty ContentPage for now.